List sync drops items when the server sends elements with no whitespace between them. When a page breaks off mid-parse, the items read so far are kept, the list counts as completed, and the sync gets stamped, so it is never fetched again. Every item should arrive, and a broken or missing answer should be retried.

Right now the loop is driven by while (reader.Read()). The element branch probably moves the reader itself, past the element it just handled. The loop's own Read then skips one more node. With whitespace between items, that skipped node is harmless whitespace. Without it, the next sibling element is lost. So I read once before the loop, test !reader.EOF, and only call Read in an else branch for non-element nodes. That way each node is advanced exactly once. The catch block only logs and carries on, so the open batch is kept and the list counts as done. Instead I call _listProvider.CancelTrans(), set IsCompleted to false and return 0.

In the caller, SaveStamp must run only when IsCompleted is true. Otherwise a failed or empty sync still gets stamped. The test should check three things. First, two items with no whitespace between them both count. Second, a truncated page returns 0 and adds no rows, leaving 1, 3 and 4. Third, an UpdateList with no answer leaves NeverUpdated true.